The MainWindow keeps the active editor session in a field named `fvB`. The name says nothing about what the field holds. It is read in many places across MainWindow's partial files: grip stretching, cursor coordinate display, deferred drawing actions, terrain import, plotting, point requests and more. Maintainers have trouble telling at a glance that these checks are about whether an editor session exists. The field should get a descriptive name, consistent with fields like `_processor` and `_document`, and behaviour must stay exactly the same.

Every use of `fvB` treats it as the current editor session. Code pattern-matches it into `session`, calls `GetPointAsync`, `Rtos` or `StartTransaction`, or compares `session.Document` against a viewer's document before acting. With no session, each path returns early or falls back. `ShowCursorCoordinates` falls back to invariant-culture formatting, and the request helpers complete with null. The name `fvB` hides all of this, so I'm renaming it to `_editor`. That fits the underscore style of `_processor`, `_document` and `_blocksPanel`.

This is a pure rename. Every reference in MainWindow's partials has to move together, including the nested helper classes. Those reach the field as `Owner.Host.fvB`, `Host.fvB` or `window.fvB`, so the field must stay accessible to them. The declaration, and any assignment when documents switch, still needs a look. Otherwise the build breaks. Other oddly named members, like `fWX`, `GAx` and the `cpk.iqh` calls, are out of scope for this change. I won't touch conditions, null checks or document comparisons.

The compiler catches any missed reference, so the build is the main check. A test worth keeping confirms the no-session paths still behave the same. `RequestPointAsync` should still complete with null when there is no editor, and cursor coordinates should still use invariant formatting.